The red-packet page's view model is hard to read because of noise that does nothing. Every property setter spells out its change notification with an explicit generic type argument and a cast of the lambda to an expression type. The remaining-count text casts each count to object before converting it to an integer. Neighbouring pages have the same kind of clutter: a double cast on a value that is already a double, and an unused local. I want this noise gone so the code is easier to maintain. Nothing visible may change: the same notifications and the same red-packet text.

Right now each setter in this view model, from LoadSmallClassList through ConfirmRedPacketStatus, calls OnPropertyChanged with the property name. It also calls Stylet's NotifyOfPropertyChange as NotifyOfPropertyChange<T>((Expression<Func<T>>)(() => this.Prop)). The type argument and the cast repeat what the compiler already knows. The lambda `() => this.Prop` has a known return type, so the compiler can infer T and bind the lambda to the expression-tree parameter directly. Writing NotifyOfPropertyChange(() => this.Prop) should resolve to the same expression overload. The comment above LoadSmallClassList already says the call goes through that overload. A lambda cannot become a string, so the string overload cannot be picked by accident. The property name Stylet pulls out of the expression does not change.

The red-packet summary text is built in two places: the initialiser of _RedPacketInfoArticle5 and the rebuild after a successful send. Both wrap each CydeZo count field, FullClassCountLimit, LastFullClassCount, SmallClassCountLimit and LastSmallClassCount, in a cast to System.Object before passing it to Convert.ToInt32. That cast forces the object overload. Removing it lets the compiler choose the overload that matches the field's declared type. I still need to check what those types are. If they are ints, the result is the same number without the boxing. If they are strings, Convert.ToInt32(string) parses with the current culture. The object path goes through IConvertible with a null provider, which also ends up using current culture, and both return 0 for null. If any field is a nullable int, there is no matching overload, so the call binds to object as before. In every case I expect the same subtraction and the same text, for example "5、本节课已发送全班红包：N次；小班红包：M次。". I will keep both builders identical so they cannot drift apart.

I am choosing not to go further. It is tempting to also drop the OnPropertyChanged("…") string calls, or to replace the lambda with nameof or the CallerMemberName form. That would change which notification paths fire, and possibly their order. RedPacketClassList, for instance, notifies through Stylet before OnPropertyChanged, while the other setters do it the other way round. Those are changes in behaviour rather than cleanup, and should be handled separately. So every call stays where it is; only its spelling gets shorter. The object.Equals casts in the RedPacketClassList setter are also redundant, but I'll leave them for now to keep this focused on the notifications and conversions.

The same cleanup belongs on the neighbouring pages. Several places write (double)Convert.ToDouble(Argument.Args["endTime"]), and also "beginTime", before multiplying by 1000 and converting to a DateTime. Convert.ToDouble already returns a double, so the cast does nothing. The arithmetic and the >= / < comparisons against endTime are untouched. In ConnectInfoDialogView's constructor there is a local `window` assigned from MainView.GetInstance() that is never read. Owner is assigned from a separate GetInstance() call, so the local can go.

The main risk is overload resolution. The change has to compile, and each NotifyOfPropertyChange call must still bind to the expression overload rather than something unexpected. Building the project and checking for no new warnings or ambiguities is the first gate.

For tests, I would pin down two things. First, setting each property to a new value raises PropertyChanged with exactly that property's name. Setting the same value raises nothing, which is the early return that stays in place. Second, the Article5 text produced from known CydeZo limits and remaining counts, such as a limit of 6 with 4 remaining, reads 2 sent, both at construction and after a send. The date conversions on the other pages should give the same DateTime for a sample timestamp.